RndvWfIc, like its sibling entities, doesn't advertise its common members through the shared contracts. SHORT_DESC and ALLOW_MODIFY aren't bound to any interface. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are tied to the status-changing and lifecycle-tab contracts rather than the audit one. Code that handles entities generically through the description, lifecycle and audit contracts can't treat this class uniformly with the others. It should be reachable through those contracts the same way its siblings are.

Right now SHORT_DESC on RndvWfIc is a plain property. Its getter reads either the computed field or the main column, depending on whether a language delegate is attached. ALLOW_MODIFY converts ALLOW_MODIFY_STR through EdmFunctions.ConvertAllowModify and also implements nothing. WHAT and WHAT_DESCRIPTION implement ILifecycleTabAbleEntity, and TR_SEQ and EV_SEQ implement IStatusChangingEntity. The sibling entities (RndvRqIc, RndvLy, RndvScMe) are being moved onto a consistent set of contracts: IHasDescriptions for SHORT_DESC, IEntityWithLifecycle for ALLOW_MODIFY and the lifecycle fields, and IAuditable for WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ. RndvWfIc has to follow, or generic code written against those contracts won't see it.

I only change the Implements clauses; the getters and setters stay as they are. WHAT and WHAT_DESCRIPTION keep ILifecycleTabAbleEntity and add IAuditable alongside it, because the lifecycle-tab consumers still need them. TR_SEQ and EV_SEQ move from IStatusChangingEntity to IAuditable. That only works if the class declares IHasDescriptions, IEntityWithLifecycle and IAuditable in its Implements list. The class header isn't in the hunks, so I still need to check it and add whatever is missing. I also need to check whether IStatusChangingEntity is still declared and still has members that RndvWfIc must satisfy, since VB requires every member to be mapped. The same goes for LC, LC_VERSION and SS, if IEntityWithLifecycle demands them here as it does in the siblings.

A test should cast an RndvWfIc to IHasDescriptions, IEntityWithLifecycle and IAuditable. It should confirm that SHORT_DESC, ALLOW_MODIFY, WHAT and the sequence fields read back the same values as the concrete properties. It should also check that ILifecycleTabAbleEntity.WHAT still resolves to the same backing value.